The XML doc comment on GetPrecioSKUEmpresaForFacturacion has one summary line that runs far longer than its neighbours. That makes it awkward to read and diff. Other doc comments and try/finally blocks in the BL layer have the same problem. They should be reformatted to the usual wrapping and brace style, with no change in meaning or behaviour.

The summary on GetPrecioSKUEmpresaForFacturacion describes where the price comes from: the given list; otherwise the client's list; otherwise the branch's first active list. It then says the price is the list's real price, that there is a 0 fallback, and that the currency is not converted. The last line packs several sentences together and runs well past the width of the lines above it. I'll rewrap that line so it breaks at a similar width to the others. The wording stays exactly the same, so the comment still documents the same behaviour. The method signature and body stay untouched.

This is part of a broader cleanup. ReimprimirDocumento's summary gets the same rewrap. Elsewhere, the try { and } finally { blocks around the ProductoSet and ProductoEmpresaSet queries move to braces on their own lines, and the DisposeIfNeeded calls stay as they are. Nothing here affects compiled behaviour, so no test needs to change. A build and a check that the doc XML output still parses are enough.